The anonymous-class handling in the converter has small readability problems. A method parameter is named priorMethodIsStandard even though it decides whether the generated class is static. One caller binds an output variable, newIndex, that it never reads. Two doc comments run past the usual line width. None of this changes how code is converted, but the misleading name invites misuse by anyone reading or calling the method. I want the naming and comments to say what the code does, and conversion output must stay the same.

RegisterScannedClass takes a bool named priorMethodIsStandard. Its only use is on the line that computes isStatic. When the creation is inside a member body, the class's static-ness comes straight from that flag. Otherwise the method looks for the static keyword in the line with CodeText.IndexOfWord. The flag therefore means "the enclosing method is static". "Standard" says nothing about that, and a reader could easily pass the wrong value. The fix is to rename the parameter to priorMethodIsStatic and update the one line that reads it.

Callers pass the flag by position, so the rename should not affect them. I still want to search the project for any named-argument call that uses the old name. That search costs little, and a named call would stop compiling after the rename. The register call, the _classCount increment and the brace-line lookup stay exactly as they are.

In the method that checks for a creation at the end of a line, FindCreationAtEnd is called with out int newIndex. Nothing afterwards reads newIndex. Only baseTypeName is used, along with the braceOnLine trimming around the call. The cleanest fix is to discard that output with out _, matching the discard already used for the last parameter. I could leave the variable in place and just silence the warning, but a named, unused value suggests the position matters somewhere when it does not. Discarding it says clearly that only the base type name is needed here. The return-false path when nothing is found stays the same.

The summaries on ReplaceWithGeneratedClass and Register each have a line longer than the surrounding comments. The longest are the one naming InsertQueuedClasses and the one naming ClassStructureHelper.InsertDoubleBraceConstructor. I'll rewrap them to the same width as their neighbours. The wording stays the same, so the descriptions of the double-brace constructor and the queued-class insertion do not change.

This is a behaviour-preserving cleanup, so existing conversion tests are the real check and need no changes. The cases that touch the renamed flag are anonymous classes inside static and instance methods, and those should produce identical output. In particular, a test should pin down that an anonymous class created inside a static method still generates a static AnonymousInnerClass. It should also pin down that one created inside an instance method does not. The double-brace initializer case should still get its block as a constructor and no default constructor.